The cable-line diagnostic report marks a laying piece with an override arrow whenever the piece bundles more than one cable. That is the wrong signal: the arrow is meant to show a cable count set by hand on that stretch, and such a hand-set count does not survive laying-span resolution today, so it can never be reported. The report should show the arrow, with the hand-set number, only on pieces that carry one. The trench listing and the skip rule for plain-earth lines should also read in the report's own terms, "Own" and "Free", without changing what they select.

In the per-line report, each laying piece prints its range, its kind, and an arrow with p.Laying.BundleCount when that count is above one. BundleCount describes how cables are grouped, not whether someone overrode the cable count, so the arrow shows up on ordinary bundled spans and says nothing about manual overrides. The real cause lies lower down. LayingSpan has nowhere to hold a hand-set cable count. LayingSpan.Resolve copies Transport, ManualA, FloorC and NoSign from the input spans and from the covering span, but nothing about cables, so the value has nowhere to be carried.

I give LayingSpan a nullable CablesOverride and carry it through both places in Resolve: the copy of the input spans, and the construction of each result span from cover, where it stays null if there is no cover. The merge condition also has to compare CablesOverride. Otherwise a span with an override of 3 would merge into a neighbour with none, and the override would disappear or spread onto the other span. The report then prints the arrow only when CablesOverride has a value, using that value. An override of exactly 1 now shows an arrow too, which is correct, because it was set by hand.

The other two edits are about naming. The skip test becomes "all laying entries are LayingKind.Free". Free is defined as the same LayingKinds.Ground constant, so the same lines are skipped, and a line with an empty laying list is still skipped because All is true on an empty sequence. The trench listing now compares r.Own with line.Own, and TrenchRecord.Own simply returns Settings. I still need to check that == on TrenchSettings compares values the way SameTrenchSettings did. If it is a plain reference comparison, the listing would quietly shrink to trenches that share the same object. The joint check in the other command also switches to a named constant, Laying.Parallel, which has the same value, so its behaviour does not change.

A test should resolve a 20 m line from two spans, 0–10 with no override and 10–20 with an override of 3, and assert that the result keeps null and 3 on separate spans. That checks the copy and the merge guard together, which is the data the report's arrow now depends on.